Files on a network share and files with an apostrophe in their name are not handled reliably. A network-share file hidden from the dashboard comes back after the add-in restarts. We also have no check that such files appear correctly in the project and manager reports. I want both reports covered. A file on a share that is assigned to a project should show in the project report. A name with an apostrophe should reach both reports escaped exactly once for the script. Without this, a regression here would break report loading or drop rows for real customer files without anyone noticing.

I am fixing hidden network-share files in the dashboard pane, and I want the report tests to cover the same kinds of file ids while I am in this area. Today `ProjectReportCoversTheProjectsFiles` uses a single Unix-style path, `/jobs/rep_proj.sldprt`. `ManagerReport…` uses only `/jobs/...` paths without special characters. Neither test would notice if a share path such as `\\srv\share\...` were mangled on its way to the report, or if an apostrophe were escaped twice or not at all.

The root cause on the dashboard side is the backslash collapsing. `CleanupHiddenProjectsBackslashes` replaces every doubled backslash in a hidden row's file_id. That also turns the leading pair of a share path into a single backslash, so the row no longer matches the segment's file_id after a restart. The filter code in `DashboardPane` also collapsed doubled backslashes as a separate pass over `filterFileIds`. I am moving that collapse to the point where each file_id is pulled out of the JSON, so the list holds ids as they are stored. The cleanup will keep a leading pair that is exactly two backslashes and collapse only what follows. I considered leaving cleanup alone and fixing only the hide path. That would still let every restart rewrite hidden share rows incorrectly, so the cleanup has to change too. The dashboard test exercises this by hiding a share file, unloading, and starting the add-in again.

For the project report I add a second segment on day 2: `\\srv\share\rep_o'neil.sldprt`, lasting 600 seconds. I assign it to RepProj using a hand-written payload whose file_id is JSON-escaped, so the handler has to decode it back to the stored id. The existing row assertion currently ends with `}]`. It now has to end with `},`, because a second row follows it. The new row, at 10m active and 10m total, is then the one that closes the array. This pins the order: day 1 first, the share file last. It does not pin that nothing else sneaks in between those two rows.

The apostrophe assertions cannot go through `Host.Q`. That helper probably turns single quotes into double quotes, which would corrupt the `\'` I want to check. I write those expected strings with escaped double quotes directly. The expectation is `rep_o\'neil.sldprt`: one backslash before the apostrophe, because the payload is embedded in a script literal. A doubled backslash or a bare apostrophe should fail the test.

For the manager report I add `/jobs/mgr_o'neil.sldprt` with 300 seconds of activity. Its start and end fall just before the window the existing segments use relative to `Host.Now()`, so it should land in the current week. I assert that both `doc_name` and `file_id` carry the once-escaped apostrophe and that it shows `active` as `5m`. I leave it unassigned, so the existing match on `project_summaries`, which expects MgrProj and Unassigned, should still hold.

There are edge cases I need the tests to settle. A file_id that starts with four backslashes is not treated as a share prefix by the cleanup, so the whole string collapses. A share id with no other doubled backslashes is left alone. In the project report the share file's id goes through assignment and then report generation, so the test checks that the round trip keeps the file attached to its project. Whether the report code itself escapes backslashes in ids still needs a look if any failure shows up. That is why I only assert the name, not the share path, in the project row.